This module still leans on LINQ query operators and inline lambdas: building the list of build variants, checking whether the current task state allows loading an update set, deciding which table files are identical across all tasks and can move to the shared folder, and listing task folders. We want the same behaviour written as plain loops and shared helper calls, matching the rest of the code, so the module does not depend on LINQ and is easier to read and debug. Nothing visible to users should change: the same dialogs, messages and file moves must happen in the same cases.

The four spots in this module share one pattern. The "SESTAV" branch projects column 1 of the SESTAVENI rows and joins them with ";" for the input list. "IMPUPD" asks whether any ULOHA row has column 1 equal to FrmMain.TxtUlohaStav.Tag and column 4 equal to "Y". The shared-data routine builds a list of per-task paths for each table and moves the file to the shared folder only when the table is flagged Y, at least one task exists, and every task's copy exists and is byte-equal to the first. ulohySlozky filters subdirectories with Where. All of them use Select, Any, All, SequenceEqual, ForEach or Where.

For the config lookups I don't want every caller writing its own loop, because the same first-match and column-join patterns come up across the module. They also come up in the module that assembles the data-model HTML and decides on the WebMap project refresh. So I'm adding two public helpers next to cfgRadky. cfgRadek returns the first row whose column matches a value, with an optional second column and value, or Nothing. cfgSloupec joins one column with ";", and it can drop duplicates and filter on another column. With default arguments cfgSloupec keeps row order and duplicates, which is exactly what the old String.Join over Select produced, so the SESTAV list stays the same. For IMPUPD, "cfgRadek(...) Is Nothing" is the negation of Any with the same two conditions. One thing I need to check is that Tag, an Object, still compares the way it did now that it passes as the String parameter. With late binding the old comparison probably converted it to a string too, but I'll verify that on a task whose state tag is empty.

The shared-file routine needs the most care. I'm replacing the All chain with a Boolean that starts as t(3) = "Y" And ulohy.Count > 0 and is narrowed task by task. Each step checks File.Exists with AndAlso before comparing. That ordering matters: if the first task lacks the file, the flag goes false on that first iteration and the comparison against ulohy(0) is never attempted. Once the flag is false, later iterations skip the comparison entirely. The byte comparison moves into a small private function. It rejects files of different length early by comparing UBound, then compares byte by byte. Empty files give UBound -1 on both sides, the loop does not run, and they count as equal, the same as SequenceEqual. Copying from the first task and then deleting from every task stays as it was.

ulohySlozky turns into a loop that adds folders that are not the shared folder and that contain the info file. Same condition, same directory order.

Beyond this file, the same rewrite covers ModulePublic. There, ForEach deletes become For Each loops, and Find and Exists calls become cfgRadek. The distinct list of build variants for a table becomes cfgSloupec with ruzne set, and its ";" is replaced by ", ". OrderBy in menuNaplnit becomes an insertion that only moves past strictly greater keys, so it stays stable like OrderBy. The menu handler lambda becomes a named method. The test classes also lose their duplicated Vety and C helpers. Whether those now live in a common test helper still needs a look so the tests keep compiling.

Tests should pin down the shared-data move in these cases: identical files in all tasks get moved and deleted, and the count increments. Nothing moves when the flag is not Y, when one task lacks the file (including the first task), or when contents differ either in length or only in a single byte. Two empty files count as identical, and zero tasks means nothing moves. For the helpers, cfgSloupec should keep order without ruzne and drop repeats with it. cfgRadek should return the first matching row, honour the second condition, and return Nothing when no row matches.